The stitch reader in the PEC import code is hard to follow. Its local variables have short, meaningless names such as `a1`, `b`, `z` and `aa`, so it is not clear which value is the raw byte just read, which is the horizontal movement and which is the vertical movement. This makes the stitch decoding, with its flag bits and sign handling, hard to review or fix. The goal is clear, descriptive local names throughout that routine, with exactly the same decoding behaviour: same stitch coordinates, same point types, same termination.

The routine seeks to offset 522 and reads a few header bytes, combining two of them into `y`. It then loops over the stream two bytes at a time. The pair 255/0 ends the loop. The pair 254/176 marks a colour change. Otherwise each byte of the pair is decoded as a coordinate delta. If the high bit (128) is set, the value is a 12-bit long form: bits 32 and 16 select TRIM or NEEDLEUP, the low nibble is combined with the next byte, and 4096 is subtracted when bit 2048 is set. If the high bit is clear, it is a 7-bit short form, with 128 subtracted when the value is 64 or more. The decoded deltas are added to `xx` and `yy`, and a StichPoint is recorded.

The logic is compact but the names hide it. `a1` is just "the last byte read", `b` is the X delta, `z` is the Y delta and `aa` is the first byte of the pair. When reading the long-form branches you have to keep that mapping in your head, and it gets worse because `a1` is reused both as a temporary and as a source for `z`. This is what makes the code error-prone to touch.

I'll rename only: `a1` becomes `inputByte`, `b` becomes `deltaX`, `z` becomes `deltaY`, `aa` becomes `firstByte`. The code also suggests a deeper cleanup: pulling the duplicated 12-bit and 7-bit sign handling into a helper, or giving the header read its own variable instead of reusing the X delta slot. I'm not doing that here. A pure rename can be checked line by line for equivalence. Restructuring the decoder would mix a behaviour risk into what should be a readability change. One consequence is that `deltaX` briefly holds a header byte before the loop resets it. That is slightly misleading, but it matches the current reuse of `b` exactly, so the header computation of `y` is unchanged.

The details must carry over untouched. `inputByte` keeps the `byte` type `a1` had, and `deltaX`/`deltaY` stay `int`, so the arithmetic and sign adjustments behave identically. The order of reads is preserved. In the X long form, the Y byte is read after combining, via `inputByte` into `deltaY`. In the Y long form, the extra byte is read before combining. The constants 255/0, 254/176, 128, 32, 16, 15, 2048, 4096 and 64 all stay as they are. The per-iteration reset of all three variables to zero stays too.

These are locals, so nothing outside the method should reference them and no other file needs to change. I should still compile and quickly scan the rest of the method for any leftover use of the old names beyond the shown region, for example near the colour-change handling.

A test should pin down decoding equivalence. Import a known PEC sample and compare the full list of stitch points (coordinates and pointType) against the output before the rename. Ideally the sample covers:
- short positive and negative deltas on both axes
- long-form deltas, including negative ones, on X and on Y
- trim and needle-up flag bits
- a colour change
- the 255/0 terminator